The Z170 board support class in CommandCenter.MB.Z170 lacks named indices for its hardware-monitor voltages, driver vendor and brand fields, CPU features, CPU ratios and CPU voltage and offset items. Code that addresses these readings by symbolic name probably has nothing to bind to, so the Z170 path cannot be built or used cleanly. Give each of these item groups a named set of identifiers on that class.

Right now the class ends after a helper that returns sResult, and it declares no types for the items it reads and writes. Callers elsewhere probably refer to these items through nested names such as HWMONITOR_VOLTAGE.CPU_VCORE or CPU_VOLTAGE.VCORE_OFFSET1. Those names have no definition, so the fix is to declare them as nested enums here. Other board classes, such as Z97, B150, B360, Z390 and AM4, get matching per-board enums, so I follow the same pattern. I don't add a shared cross-board enum, because the item sets differ from board to board. I group the members by purpose: voltages, IGC/ME/RV vendor and brand, BCLK, sub-timings and XMP, the four ratios, and the longer CPU voltage list. One name shape looks odd: the member _3VDUAL needs a leading underscore because an identifier cannot start with a digit.

None of the enums get explicit values, so each member's number is its position in the list. If any caller casts these to int, for example to index arrays or BIOS tables, the order I choose becomes the contract, and I still need to check how they are used. CPU_VOLTAGE repeats names like GT_RATIO, RING_RATIO and CPU_RATIO that also appear in CPU_RATIO. That is legal, but callers must qualify them. A test should confirm that the project builds and that each referenced member resolves to the ordinal the caller expects.